Cancelling the "Layout Speichern" name prompt on the planning board still stores a grid layout, because the prompt returns the same empty text for Cancel as for an empty OK. Cancel should save nothing, and a test should prove it.

Right now our own InputBox returns the typed text on OK and an empty string on Abbrechen. A caller can't tell a cancelled dialog from someone who cleared the field and pressed OK. The save path behind Tafel.btnSpeichern probably takes the empty result as a name and writes a row into GridLayouts anyway. I'll have InputBox return Nothing on cancel and update its doc comment to match. Then the save handler can stop when it gets Nothing. Every other caller that checks for "" still needs a look. In VB, Nothing = "" is True and String.IsNullOrEmpty is True for both, but `Is Nothing` behaves differently, so each check should say which meaning it wants.

For the test, inside the existing PlantafelTests flow right after the Layout link makes btnSpeichern visible, I'll answer the dialog with "Abbrechen" and click save. Two things have to stay unchanged: the layout list, compared before and after, and the GridLayouts row count for the user, which must equal the number of entries the list had before the click. The later OK path with "Meine Sicht" then checks that a real save still works.